After the player posts a time and the ranking list is updated locally, the position numbers shown in the rows are wrong. An empty list gives the player's own row position 0, and a row inserted among others keeps stale numbers. Rows should be numbered 1, 2, 3… by their place, the way the server numbers them, including the player's own highlighted row.

When a new score comes in and the combination's rankings list is empty, the code adds the player's own RankingItemData with a fixed position of 0. When the list is not empty, it inserts or updates the player's row somewhere in the middle, but it never renumbers the rows after that point. So every row below the insert keeps its old position, and the new row carries whatever value it was given. The second update path, which copies rankings into toData and calls OnUpdateData, has the same problem. Rather than trying to fix the position at each insert branch, I want one pass at the end of each path that sets position to i + 1 from the list order. That matches the server's numbering from 1 and covers every branch at once. I am also changing the empty-list case to use 1 so the literal agrees with that pass.

The test should set a playerID and rankingName so the player's row is "B". Then, after scores arrive while the weekly view is switched away, it should check that the own-ranking item shows "4" and that the positions read 1 through 5 in order.